The lazy navigation properties on the model classes fetch a related record by indexing the first row of the query result. If that row is missing, for example after the referenced record has been deleted, reading the property throws an exception instead of giving null. Callers should get null.

Right now, getters such as VacancyVacancyFK and NoncorporateNoncorporateFK run a DTO *_X query by EntryID and take element [0] of the result. When the foreign key points to a row that no longer exists, or never did, the result is empty. The indexer then throws, and whatever touched the property fails, which is probably a serializer or a view. The getters can already return null in other cases, because several guard on the key being below 1 or null, so null is a value callers should already handle. I'm switching to FirstOrDefault, which gives null on an empty result, and I'm applying it the same way across the other model files that follow this pattern.

Some of those files don't import System.Linq yet and need it added. This file needs a check too. One edge case: when the row is missing, the cached field stays null, so the query runs again on each read. That's acceptable. A test should confirm that a dangling key returns null without throwing, and that a valid key still returns its record.